On the previous-semester internal marks page, imported internal marks can be stored, but they cannot be viewed afterwards. To check an import, staff need a report of the marks already stored for an exam (including Final) in a given course, branch, semester and regulation. They should be able to see the whole class or a single section: one row per student in roll-number order and one column per subject, with absentees shown as AB.

The data layer already stores internal marks in tblinternalmarks, keyed by student, subject and examid, and the page offers Final as exam 255. There is no read path back out, so I'm adding a query in the DAL next to the import method. It filters on the student's course and branch, the subject's semester and regulation, and the exam id. It also pulls the course, branch and semester names for the report heading. Final has no row in tblexamnames, so I left-join that table and coalesce the name to 'Final'. Section uses the existing convention that a value of 0 or below means all, written as (@p5 <= 0 or st.sectionid = @p5), which keeps one query rather than two. Ordering by rollno gives the row order.

The page method builds the pivot. It takes the subject columns from GetSubjects, so a subject with no stored marks still appears as an empty column, and -1 is rendered as AB. A test should pin the heading text, the subject columns, an AB cell, and the row counts for the whole class versus one section.